When a user picks a template from the GIF gallery and starts editing, the opened template is not recorded as an undo state. Undoing past the first edit therefore cannot return to the template as it was first loaded. Opening a template should count as the first undo state, so that repeated undo steps lead back to it.

Right now OnGIFClicked calls stage.LoadTimeline(timelines[n], false, false, null, true) and then switches the UI to Editing. Nothing in that path records an undo state. The undo history begins only with the first drag, so after undoing that drag there is nothing that holds the freshly loaded template. I plan to route template selection through a stage method that loads the timeline and saves an undo state in one step, LoadTimelineAndSaveUndoState. I would rather not add a separate save call after LoadTimeline in the UI handler, because keeping load and snapshot together means other callers cannot forget the second step. I still need to check how the stage's undo stack handles a new state after an undo, since that is the edge case to cover.

The existing test already drags the cat, then undoes and redoes. I'll capture the cat's position p before any edit. Then I'll undo once, click cat-1, drag it, and press Ctrl+Z twice. The first undo should return the cat to q, and the second should return it to p, the template as opened. Checking for p shows that loading the template now counts as the first state.